When a wedding ring record has an explicit null diameter, the component fails instead of using its documented default. The expected defaults are 16.92 for ring 1 and 19.84 for ring 2. Records with a missing or null diameter should both output the default.

Today the diameter outputs check only `ring1["diameter"] != null` and `ring2["diameter"] != null`. A key whose JSON value is null still yields a JToken of type `JTokenType.Null`, which is not a C# null, so the check passes. `Value<double>` then tries to convert a null token to a non-nullable double, which probably throws instead of falling back to 16.92 or 19.84. My fix is to also require `Type != JTokenType.Null` before reading the value.

I'm keeping the fix local to these two outputs rather than reworking the ring-subset helper, so the different per-ring defaults stay untouched. The material output uses the same `!= null` pattern with a string default, but it should be checked separately. A test should cover a diameter that is missing, one that is explicit null, and one that is numeric, for each ring, and assert the matching default or value.